In level (challenge) mode a run can only end through the death/resurrect path, which settles it against the level's target score. When a run reaches the level's end, nothing settles it and the result panel never appears. Timed levels have a second problem: their HUD shows the run's score, not the elapsed time. A run that reaches the end should be settled and show the result: by seconds run for timed levels, with paused time left out, and by score for the others. Reaching the end outside level mode should do nothing.

Today the level interface's integer GameFinish is an empty method. The only settlement code lives in ResurrectUI's level branch. That branch resets and hides the game panel, calls gameOverAndGetReward with the message's targetPoint, and then shows and flushes the result panel. GameRunState keeps no measure of how long the run has gone. Its Update also returns early whenever tutorialStep is negative, so it only does work during the tutorial. The HUD always reads GetPlayerRunScore, even on a time-limited level.

I plan to move the settlement sequence into GameFinish(int) and have ResurrectUI call it with targetPoint. The resurrect panel still hides itself first. This gives the end-of-level path and the death path one shared way to settle, so I don't copy the panel juggling a second time. GameRunState then gets a ReachEnd entry point. It ignores the call unless the state is running and the game mode is LevelModel. Otherwise it marks the run over and passes GameFinish either the run's whole seconds or the score, depending on IsTimeLimit. I set the state to over before settling so the run can't be finished twice.

For time, I accumulate Time.deltaTime only while the state is Running. Pausing should leave the state out of Running, which keeps paused time out of the count, though I need to confirm that. This means Update can no longer bail out on tutorialStep; the tutorial check moves inside, guarded by tutorialStep >= 0. The reset clears runTime along with the other timers. GetRunSeconds floors the value, and the HUD uses it for timed levels so the point and stars match what gets settled.

The tests should pin down several things. A timed run with a pause in the middle has to read exactly 60 on the HUD with three stars, settle as a success showing "60秒", and unlock level 4. A slower rerun still succeeds with one star and keeps the better saved record. A slower run still should fail. ReachEnd outside level mode must leave the game running. On a score level it has to settle as a success showing "1200分" without opening the resurrect panel.